Every request sent to a SmartLog unit goes to port 909, which is written directly into each call. A unit listening on any other port cannot be updated, time-synced, searched for, given preferences, disabled or have its status read. The software update dialog is the worst case: it sends many separate commands per unit (file deletes, file append chunks, a version query, sync, checksum and install). All unit traffic should use the one sync port the application is configured with. Existing sites that use 909 must keep working unchanged.

Right now the update dialog's click handler talks to each unit with ipFns.sockSR and always passes 909 as the port. That covers the fileDelete calls made before every upload, since the writer opens an existing file in append mode. It also covers each raw sendData chunk of the append loops for the watchdog, language file, application and prox setup files, the verslp query whose reply in ipFns.rcvS is split on '.', the update executable upload, the fileSync and fileChecksum pair when sl_avc is set, the cleanup delete after a checksum mismatch, the final fileSync, and updateProgram. There are about twenty call sites with the same literal.

The cause is plain: the port is fixed at every call instead of coming from configuration. If a site runs its units on another port, every one of these calls times out. The user then sees messages such as "Client did not respond to File Delete" and cannot tell that the port is the problem. The same literal appears in the other unit-facing screens too. These are the timeset broadcast, the IP search poll using timeget with its 1000 timeout, prefUpdateAll, the disableMessage/disable pair, and the syncGet, statuspref and statusinfo status queries. Changing only the update dialog would leave the application half-configurable.

I'll make every one of these calls read the port from the shared global object, as slpPortSync. In this dialog and in the search and status code that object is reachable as g. In the small broadcast helpers it is gg. A private constant in each form would only move the literal around. A field on the dialog would still have to be kept in step with the other screens. The global object is already passed everywhere these calls are made, so one value naturally serves every screen. I still need to check how slpPortSync is declared and loaded. If it is not already there, it has to be added with a default of 909, so that installs without a stored setting behave exactly as they do today.

Edge cases. The value is read at each call, so a single update run uses whatever the setting holds at the moment of each request. That is fine as long as the setting is not edited mid-run. The search poll keeps its explicit 1000 timeout argument; only the port position changes. The checksum path has a one-second Thread.Sleep between the sync and the checksum request. That timing stays as it is, and so does every status message. An invalid or zero port in configuration would make every unit look offline. Probably the loading code should validate the value, and that needs a look.

Nothing else in the update flow should change: the order of delete, append, sync, checksum and install, and the skip to the next unit with continue after a checksum mismatch, both stay as they are. The only other work is the matching edits in the sibling screens listed above. After that, a project-wide search for "909" should show no remaining unit traffic using the literal.

For tests, the key point is that with the setting at its default, every request from the update dialog and the other screens still targets 909. With the setting at another value, every request targets that port. That includes each append chunk inside the block loops and the final updateProgram, and no call falls back to 909. A fake socket layer that records the port per command would pin this down, along with a check that the search poll still passes its 1000 timeout.